The test that top-ups add to the card balance builds its own card row directly. The real program never does that: the card exists only because adding a member in frmCus makes the database create it. The test should set the card up the way the program really does, so it checks real behaviour.

TopUpsAddToTheCardBalance currently calls jf.Insert with zeros and the card number to make a JF row, then tops it up twice with JFTableAdapter.CZ and reads it back with FillByKH, expecting one row. The application has no path that inserts into JF. The card row comes from a database trigger (Cus_JF) that fires when frmCus adds a member. So the test passes even if that trigger is missing or broken. It also skips the Cus row that a real member would have.

I'll drop the direct insert and create the member with CusTableAdapter.InsertQuery, using the same unique card number, a name, an address, a phone and today's date. Then the trigger makes the JF row. The existing check that FillByKH returns exactly 1 row now also confirms the trigger makes one row, not zero or two. The balance check after the two top-ups stays as it is. The InsertQuery argument order needs checking against the adapter's definition. The comment should say where the card row comes from.